In the Harmony setup of the player patches, two local variables are named misleadingly. The one holding FirstPersonController's OnTriggerEnter method is called markController, which says nothing about what it holds. The one holding PlayerHealth's TaserEnemy(PlayerHealth, float) overload is called taserEnemyPrefix, which suggests it is the prefix rather than the method being patched. Right next to each sits a real `prefix` variable, so a reader can mix up target and hook. Please rename both so each name says which method it holds. Behaviour must stay exactly the same.

The setup code follows one pattern throughout: look up a target method by reflection, null-check it, fetch the matching static prefix from PlayerPatches, and call harmony.Patch. Most targets get descriptive names, like fpcUpdate for FirstPersonController.Update. Two do not. markController holds FirstPersonController.OnTriggerEnter, and taserEnemyPrefix holds the PlayerHealth.TaserEnemy overload chosen by the (PlayerHealth, float) signature. The second is the worse one. Each block also declares a local called `prefix`, so a name ending in Prefix for the *target* makes `harmony.Patch(taserEnemyPrefix, prefix: ...)` read as if two prefixes were passed. The nearby comment says this hook is separate from the Taser.TaserEnemy hook further down, which makes a clear target name matter even more.

I'll rename them fpcOnTriggerEnter and healthTaserEnemy. fpcOnTriggerEnter matches the existing fpcUpdate prefix convention. healthTaserEnemy sets this target apart from the Taser-side TaserEnemy hook. I considered also renaming the inner `prefix` locals. I'm leaving them alone because they already say what they hold, and every other block uses the same name.

Each rename must cover the declaration, the null check and the harmony.Patch argument, so the new name appears in three places per block. Both variables are locals inside their blocks, so no other file can refer to them. The reflection strings, binding flags, signature array and the LogInfo message all stay as they are, so behaviour is unchanged. No new test is needed. The build, plus the existing log line confirming the PlayerHealth.TaserEnemy hook is still patched, is enough to verify it.